The TCP receive and send code in the RFID connectivity layer is hard to follow because of vague or odd names. The loop control is called `flag`, the send buffers are `Data` and `By`, and the connection check helper carries an unexplained numeric suffix. The Bluetooth connectivity code has the same issue, with `serialData` and `rfCommStreams`. I want these renamed so the code says what it does, with no change in behaviour, so future fixes are easier to make.

Right now `Receive` loops with `do ... while (flag)`. Both catch blocks set `flag` to false, mark the connection as not connected and close the socket, so the loop only ends through an exception. Naming it `receiving` states that directly. Inside the loop a dropped peer is detected by calling `IPHelper.SocketConnected3`, which polls for readability and checks `Available == 0`. The "3" suffix tells a reader nothing, and since it is the only variant in that helper I am renaming it to `SocketConnected`. That means changing the declaration and every call site at the same moment, and I probably need to search the whole project for other callers. In the send path, `Data` and `By` become `chars` and `bytes`. The cast still keeps only the low 8 bits of each char, so non-Latin-1 characters stay truncated exactly as the comment describes. I am deliberately not switching to an encoder here, because that would change what goes out on the wire.

In the Bluetooth file, `serialData` becomes `receivedData` and `rfCommStreams` becomes `serviceRecords`, since those values are decoded response text and SDP service records, not streams. Everything here is a pure rename. A test should confirm that sending a string produces the same byte sequence as before, including the 0xAC case, and that a closed peer still ends `Receive` with `Connected` false.